When the player hires help for a plot in the Fourberie town menu, the villainy fee is never deducted, and the "got help" state lingers after the plot or after leaving the menu. Later plots then wrongly behave as if help were hired. A civilian equipment fallback also overwrites the player's saved outfit. Hiring help should cost its fee once and apply only to the current attempt, and the player's real gear should not be lost.

In the confirm callback that starts the timed plot, the code calls StartTimerAction7 but never charges plotFee against _villainy, so hiring help is free. _getsomehelp is set somewhere and never cleared, either when the player confirms or when they back out to "town_fourberie". The later code that checks !_getsomehelp therefore sees stale state from an earlier attempt. I'll subtract plotFee from _villainy and reset _getsomehelp to false right before starting the timer, and also reset the flag in the leave option's consequence. Clearing it only when the timer ends would still leave it stuck if the player leaves the menu early, so I reset it at both exits.

A separate problem is in the catch block that falls back to the mercenary_1 civilian equipment. It reassigns _equipbckup from the current CivilianEquipment, which probably overwrites a backup taken earlier with gear that is already modified. I'll drop that assignment so the earlier backup stays in place. I still need to check where the backup is first taken and where it is restored. Tests should cover three things: villainy drops by exactly plotFee when help is confirmed, the flag is false after both the confirm and the leave path, and the original equipment is restored after the fallback runs.